The reinforcement utilities still call numeric helpers through the fully qualified ModPlusAPI.NumericExtensions path when computing stirrup and U-bar offsets. The project should not depend on that external namespace for these helpers. The offset math must stay exactly as it is.

In this file, two places build stirrup center points from the first intersection point with a background line. Each adds an offset along the line, then an offset along l.Direction. That second offset is half of backVerticalR, plus half of rebarD or rebarV, plus backURebarD. The halves come from ModPlusAPI.NumericExtensions.GetHalf. Sibling files are moving at the same time. U-bar code drops the ModPlusAPI qualifier on GetHalf, vertical joint code swaps MultiplyByDouble for Multiply, and another file now qualifies GeometryUtils with RenbeRia.Utils. That points to the project relying on its own extension helpers, so I am replacing the qualified calls with plain NumericExtensions.GetHalf.

The bare name has to resolve to a NumericExtensions class that provides GetHalf. I still need to check that the usings in this file bring one into scope and that only one candidate exists, otherwise the name is ambiguous. I am leaving RenbeRia.Utils.GeometryUtils.IsIntersectCurve fully qualified, as it is now. A test should confirm that the stirrup centers stay the same for known diameters. Duplicate crossings that yield coincident centers should still collapse into a single stirrup.